The wizard dialog form works, but its code is hard to read and maintain. Every caption, separator, step label and control name comes from a lookup with an unclear name. The title-bar handler is attached through a method whose name says nothing about which event it listens to. Related renderer code has the same problem with design-mode checks and page-bound helpers. I want these references to say what they do, so the form can be reviewed and changed safely. Title-bar text, step numbering, control names and the form's caption must stay exactly as they are now.

The form builds its title bar in a handler that switches on a style. Depending on the style, it appends the selected page's description, its caption-like text or its title-bar text. The last style appends a step counter built from SelectedIndex + 1 and Pages.Count. A separator is added only when both the existing text and the new piece are non-empty. Every literal in this handler comes from QuaneniaSoftware.Internal.QN.W6m with a numeric id: 1470 for the separator, 1480 and 1494 around the step numbers. So does every literal in InitializeComponent: 1454 for the base title and the wizard's Name, 1506 for the type-name comparison, 1614 and 1650 for the form's Name and Text. The handler itself is attached with Wizard.Ig(wizard_TitleBarTextSourceChanged). A reader cannot tell which event that is without opening the wizard.

The need is readability, not a behaviour fix. W6m and Ig are unclear names, and the same pattern continues in the classic renderer. There, Pr() guards the designer placeholders, and LC9() and IC2() supply the welcome page's watermark and page rectangles. I will point the string lookups at ResourceStrings.GetString and keep every numeric id unchanged, so each resolves to the same resource as before. I will not read or reinterpret the ids. Keeping them one-for-one means the separator, the step counter pieces and the form captions come out byte-for-byte the same.

For the subscription, I could keep a helper method and just give it a clearer name. A plain event is the more ordinary shape in WinForms, though, and it matches every neighbouring line: HelpButtonClick, LayoutButtons, NextButtonClick, SelectionChanged and SelectionChanging are all attached with +=. So I will subscribe with Wizard.PageSelectionChanged += wizard_TitleBarTextSourceChanged. I still need to confirm on the Wizard class that this event is raised at exactly the moments Ig's handler was invoked. If it fires earlier, later or more often, the title bar could lag behind the selection or flicker. The designer may also need to detach the handler somewhere, and that would need the matching -=.

Some edge cases have to survive untouched. With no selection, the description and title-bar styles contribute an empty string, so no separator is added. The step style still runs and shows step 0 of the page count, because -1 + 1 is 0. The constructor sets titleBarText before InitializeComponent on purpose. A rebuild triggered during setup therefore has a base text, and this ordering must stay. The Wizard constructor's boolean comes from comparing GetType().FullName with resource 1506. Subclasses must still get the result they get today, which holds as long as the id is kept.

Elsewhere, the renderer needs the same renames. Its design-mode checks become IsInDesignModeInternal, and the welcome-page bounds become GetWatermarkBounds and GetPageBounds. Its caption font default moves to the new string lookup. InitializeComponent constructs WindowsClassicWizardRenderer with no arguments, so a public parameterless constructor that takes UIRendererManager.ColorScheme has to be available. The wizard's page container and page control collection probably have to be touched in the same pass as well. Any other callers of W6m, Ig, Pr, LC9 or IC2 across the project need a sweep, so nothing is left pointing at the old names.

A test should pin the visible output. For each title-bar style, with pages selected and with none selected, check the exact title text. Cover an empty base text, so the test shows that no leading separator appears. For the step style, check that the third of five pages gives 3 and 5 in the text, and that no selection gives 0. Also assert that the form's Name, Text and the wizard's Name equal the expected resource lookups. Finally, check that changing the selected page updates the title through the new event subscription.